Tapping a journal-entry puzzle item does nothing today. Its touch handlers are empty and never hooked up. A tap on an unlocked entry should show the entry's found text and image in a dialog. Dismissing that dialog should raise the item's On Message Dismissed, so puzzle graphs can react.

Right now PuzzleItemJournalEntry has TouchStart and TouchEnd bodies that are empty, and nothing assigns them to the TouchInterface. Touches on the entry are silently ignored. The other puzzle items (the button, the no-interaction message, do-nothing) follow one pattern. Start calls base.Start and registers DoWorkOnStart. TouchStart hooks DoWorkOnEnd only when AcceptTouch() succeeds. I'll follow the same pattern here. That way a refused touch, such as on a locked item, never opens the dialog. I show the dialog on release rather than on press, so the dialog's own input handling starts after the current touch has ended.

In TouchEnd I read FoundText and FoundImage from the InventoryItem on the same object. I pass them to HudManager.Instance.ShowFoundItemDialog with OnInventoryDismissed as the dismissal callback. That callback probably raises On Message Dismissed, but I should check it in the base class. The entry probably needs an InventoryItem component. Otherwise GetComponent returns null, so prefabs still need a look.

A test should pin down three things. A tap on an unlocked entry opens the dialog with that entry's text and image. A refused touch opens nothing. Dismissing the dialog raises the event once.